The payment screen works out the total received from cash, POS and the optional personal, deposit, club and coupon fields in two places. One place checks whether the payments match the remaining invoice balance, and the other runs during save. Each has its own copy of the rule that an optional amount counts only while its row is visible. If one copy is edited and the other is not, the confirmation prompt and the saved total could disagree. I want a single definition of the visible-payment total that both places use, with the current behaviour left unchanged.

Today IsPaymentMatchingRemaining parses txtCash and txtPOS unconditionally. It parses the coupon, club, deposit and personal fields only when layCoupon, layCustomerClub, layDepositAccount or layPersonalAccount respectively has Visibility equal to ViewStates.Visible, and otherwise treats that field as 0. It then sums all six values into totalPaid and compares the sum with FactorAmount minus PayAmount. The save path further down computes its own total. It starts from cash plus POS and adds each optional field under the same visibility guard. A comment there explains that a hidden row keeps its text but is not saved. The two calculations agree right now, but they are written differently, one with ternaries and one with if statements. That makes it easy for a later edit to change only one of them.

The cause is plain duplication of one business rule. The fix is a private helper in the same class that returns the visible-payments total as a long. Both call sites will call it. I am moving the explanatory comment from the save block onto the helper, because it describes the rule and not the save step. I am keeping the helper as a simple method with no parameters that reads the view fields directly, as both callers already do. Passing the six amounts in would only move the duplication out to the callers. I am also not caching the total in a field, because visibility and text can change between the check and the save, so the value is recomputed on each call.

The helper has to preserve a few edge cases. Cash and POS always count, even when empty, which presumably means ParseAmount returns 0 for an empty field. That deserves a quick check, but it is the same behaviour as now. An optional row that is hidden but still holds a leftover number must contribute nothing. The order of addition has changed slightly in the check path, but the values are long integers, so the sum is identical. Overflow behaviour is also unchanged, since both old paths already used long arithmetic.

Nothing else should need changing. The comparison against the remaining balance, the Yes/No prompt for a shortfall and the false result for an excess all stay as they are. Only the lines that produce the total are replaced. The Persian comment on IsPaymentMatchingRemaining stays as well.

A test should pin down the following. With every optional row visible, the total equals the sum of all six fields. If one row, for example the coupon row, is hidden while its field still holds text, that amount is excluded both from the match check and from the saved total. An empty cash or POS field adds nothing. Most importantly, the value the confirmation compares against must always equal the value that gets saved.